Two movement problems in the day/night game. The player can walk off the shown pieces onto ground where a hidden piece sits. He can also get stuck for good when a piece rises under him and its rock or end cap comes up where he stands. He should walk only on pieces that are shown. When a wall or rock appears on him, he should be able to step out of it but never push further in.

Today PlayerMover.Update works out the next position and moves there only if an OverlapSphere of the capsule radius finds nothing on PieceWall or Obstacles. There is no check of what lies under him, so hidden pieces are as walkable as shown ones. Also, once a rising piece brings a rock up around him, every next position still overlaps it. He is pinned.

I will gate the move on a downward raycast against the Piece layer. This depends on hidden pieces living on PieceHidden and switching to Piece when they begin to rise. That switch happens elsewhere and needs a look. For walls I keep the overlap but do not reject on any contact. For each wall touched I compare penetration depth, via Physics.ComputePenetration, at the next position and the current one, and refuse only when it grows. Pushing him out automatically would be the other option, but it could throw him off the floor or into another wall. This way he simply chooses where to step. The tests should pin both behaviours. First, walking east into a rock that rises on him stops at x 2.4, while walking north and south out of it still works. Second, walking north beside the connection halts at z 1.93 with piece 4 still at -pieceHiddenDepth, but going through the connection raises it to 0 and lets him reach z 5.93.